The world tests are only an exploratory dump today: they write object names to a temp file and check nothing. I want real tests for the room state's entities. Views should appear with their bars and labels, follow state moves, and disappear when removed. Clicking a glitter should send a pickup and show the loot toast.

The GameTest base class can tap keys and click at screen coordinates, find views by name, and read on-screen text. It has no way to talk in world units, and state positions arrive as server coordinates like 5800,4700. To click a glitter I need to go from a world point to a screen point. I'll use SeaCoordinates.WorldToScene and then Camera.main.WorldToScreenPoint, and feed the result to the existing ClickScreen. That way the click goes through the game's real camera, and I don't have to hard-code pixel positions that would break if the camera moves.

For the reverse direction I read a view's transform position and divide by SeaCoordinates.SCALE, negating y because the scene's y axis is flipped relative to the server's. A test can then assert that an NPC reached its new state position within a small tolerance. It can also check that the hp bar's x matches the NPC's x, so bars follow their owners. That alignment depends on the overlays being synced in LateUpdate, and I'm adding that call there too.